The title-screen tests cover the maintenance answer from the server, but nothing covers what happens when the server says the installed app version is too old. I want a test showing that a forced-update answer behaves like maintenance at first: the app restarts, and after the next start tap a popup with OK and stop appears, no login request is made, and pressing OK opens the store update page. Tests must also stay independent of each other.

The existing test drives the start button with the server set to fail with maintenance. It checks that the app restarts, that the next tap shows the popup with the SHOW_STOP label, that api_server_load is requested once and that login is never called. A server answer of GameServer.CODE_REQUIRE_VERSION probably follows the same restart path, but the popup it leads to should be the new-app variant, SHOW_OK_STOP, and its OK should send the player to mServer.AppUpdateUrl. I will assert that by firing OkPress and then Done on the prepared Popup.Window view, then checking that PlayerLoop.OpenedUrls holds exactly that one URL. I wait for api_server_load before tapping again, matching the maintenance flow, and I assert that login is still empty.

The catch is teardown. The setup already clears AnimalMain.Instance.IsMaintenance before restarting, but the update case probably leaves a private static flag on Main, applicationNeedUpdate, set across restarts. If it stays true, a later test would show the update popup when it should not. Main has no public reset for it, so in the same cleanup branch I set it to false through reflection, with NonPublic | Static binding flags. That needs System.Reflection. Adding a reset method to Main would be cleaner, but reflection keeps this change inside the test file. If the field is ever renamed, GetField returns null and the SetValue call fails loudly, which is the right outcome.